Saving and reloading a plan does not reliably bring back the master activities' calendars or the per-day constraint types. Master calendars come back only when the project calendar is defined. Constraint types come back as text rather than numbers, and any value that prints wider than one character pushes the constraint line out of step with the work line. A saved plan should reload exactly as it was.

In the reader, the loop that reads each master activity's calendar block (CalendarDefined and what follows) sits inside the same If that guards the top-level workable-day block and ReadConstraints. When that branch is skipped, the master blocks are never read. Any lines the writer emitted for them are then left for whatever the reader reads next. The comment already says these blocks follow the top-level block in activity order. I'll move the End If up so the per-master loop always runs after it. This assumes the writer emits master calendar blocks whether or not the project calendar is defined, which I still need to check. The crewActivity ReDim after the loop stays as it is.

For constraints, the writer appends ConstraintType as plain text and the reader stores Mid(constrct, k+1, 1) straight in. A value that prints as more than one character misaligns the line. A line shorter than the day range stores "". I'll encode each value as one character, ChrW(48 + value), and decode with AscW(...) - 48. That keeps one character per day without adding separators, and a single-digit value is stored as the same digit as before. A short line is now an edge case: AscW on an empty string probably throws instead of storing "". A round-trip test should save a plan with the project calendar undefined, a master calendar and a constraint value of 10 or more, then reload it and compare.